The timeline's axis-step code is full of hand-multiplied tick counts like 5 * 10 * 1000 * 1000, 864000000000L and 2592000000000L. It only stays readable because of comments that restate the arithmetic, and it is easy to get wrong. For example, some products need an L suffix to avoid Int32 overflow. Other code divides times by a bare 10000 to get milliseconds. I want these durations written so their meaning is obvious at a glance. The tick steps and the millisecond conversion must give exactly the same values as now.

The axis-labelling code picks a step from the current scale. The step is 5 or 20 seconds for "HH:mm:ss", and 1, 5 or 20 minutes or 1 hour for "HH:mm". It is 6 hours for "dd HH:mm", and 1 or 30 days for the month-date format. The weekday branch also uses a one-day step. Every one of these is a raw literal or a chain of multiplications by 10 * 1000 * 1000. The comments have to explain that 864000000000L is one day and 2592000000000L is 30 days. The L suffixes are only there because some products would overflow Int32.

I plan to write each step as a multiple of the TimeSpan.TicksPerSecond, TicksPerMinute, TicksPerHour and TicksPerDay constants. Those are Int64, so the overflow concern and the explanatory comments both go away. I'll leave the scale thresholds such as 500000 and 360000000L alone. They compare against a derived scale, and rewriting them as units would suggest a meaning they don't clearly have. The same reasoning covers the bare / 10000 divisions in the picture, finder and canvas code. Those become TimeSpan.TicksPerMillisecond, which is 10000, with comments reworded to say "milliseconds" and "ticks". The finder file needs a using System for that. In the canvas, the literal opacity 1.0 should become FIRST_CLASS_OPACITY, assuming that constant is 1.0. I still need to check its value.

The behaviour has to stay identical. A test should pin each step to its old literal: 50,000,000 ticks for 5 s, 864000000000 for a day and 2592000000000 for 30 days. It should also check that time / TicksPerMillisecond still maps 1234567890 to 123456, including for column bounds that are not whole milliseconds.